The Vitros3600_Max interface has two faults. After the final record it sends an empty trailing frame before EOT. A single R| record whose result ID lacks the '+'-separated part, or which has too few fields, throws and aborts processing of the rest of the message. The driver should skip and log that one record and keep the others.

On each ACK ("06") the sender compares strIndex against sendData.Split('\n').Length to decide when to send EOT (04). sendData probably ends with a line feed, so that split yields an extra empty piece. The count is therefore one too high, and an empty frame is sent after the terminator record before EOT. Trimming trailing '\n' before splitting makes the count match the real records. I prefer this over subtracting one, because it also holds if a string happens to lack the final LF.

When parsing, the ID comes from field 2, '^' component 3, after the '+', and Reading is field 3. Any missing piece throws an IndexOutOfRangeException and drops the whole message. I'll wrap just those two extractions in a try. The catch logs to DataLog with the "exceptionInsert" prefix and continues to the next line, so objmac is not filled with stale values. The sibling Vitros drivers get the same skip-and-continue handling, though not all of them log to DataLog. Tests should cover an R| record without '+' that is skipped while its neighbours are stored, and an EOT sent right after the last real frame.